Printing the header of a child page changes the passed-in page object (`mnp`) for good. Its physical dimensions, scale and name are overwritten with the header values ("HeaderXXX"). The caller's object should come back unchanged after the header is printed, so later use of it behaves correctly.

Right now the header-printing routine reuses the caller's `mnp` object as scratch space. It sets `PysicalDimensionsINCH` to the child's headered width and the height difference. It adjusts `Scale` so the header height becomes 10 cm. It renames the object to "HeaderXXX" and calls `this.Print`. Nothing restores those values afterward. There is also an early return when the header is under 0.1 inch, and it fires after the dimensions have already been overwritten. So even a skipped header leaves `mnp` corrupted. Whatever the caller does with `mnp` next probably sees the wrong size, scale and name.

I could build a fresh page object for the header instead. But I don't know every property `Print` relies on, so I'll save the three fields I touch and restore them in a try/finally. That covers the early return, a normal finish and an exception thrown from `Print`. I restore `Scale` before dimensions in case setting one influences the other; that needs a look. A test should print a header and check that `mnp`'s dimensions, scale and name match their prior values. It should do this for both the skipped short-header case and the printed case.